When the program runs under Mono, the single-instance check does not work, so a user can start several copies at the same time. Under Mono, starting a second copy should be refused just as it is on .NET, so the copies do not conflict.

Right now the single-instance check creates a named Mutex from ApplicationName plus ".SingleInstance" and returns createdNew. On .NET that named mutex is seen by every process, so a second launch gets createdNew as false. Mono's named mutexes are only visible inside the process that made them, so every copy gets createdNew as true and starts. I can't fix the mutex itself, so under Mono I need some other shared object that acts as the lock. A byte-range lock on a file in the temp folder is seen across processes. FileStream.Lock throws IOException when another process already holds the range, and the lock goes away when the process ends, even after a crash.

I only do this when Type.GetType("Mono.Runtime") is non-null, so behaviour on .NET is unchanged. The file is opened with OpenOrCreate and FileShare.ReadWrite, so a second copy can open it and reach the Lock call instead of failing earlier. The stream has to stay alive for the whole run, so I keep it in a static field. If the lock fails, I dispose the stream and return false. A test should start two copies under Mono and check that only the first one runs, then check that a fresh start succeeds after the first copy exits.